Call sites construct Set with many different SetType values, such as Sorted, Set, SortedHashtable, CaseSensitive, AsList, ARRAYLIST, Simple and OrderedSet, for what is really one need: unique, ordered keys. The variety is confusing and the choice is inconsistent. The wanted outcome is that every call site asks for one sorted-set behaviour, so that merged haplotype lists and intersections come out in a predictable order.

In this file, two places merge haplotype lists by adding two Sets built with SetType.Sorted. One is the pool comparison that fills freq1 and freq2. The other is GetDistance, which aligns observed and estimated haplotypes. Both rely on the union being deduplicated and implicitly sorted, so that each haplotype gets one slot and both frequency vectors share an index order. Other files do merges, intersections and other set work with Set, SortedHashtable, CaseSensitive, AsList, ARRAYLIST, Simple or OrderedSet. I am moving every caller to SetType.SortedSet so there is a single choice. Renaming only this file would leave the inconsistency in place everywhere else.

Edge cases need a look. The GUI intersection was case-sensitive and the line-selection code may have depended on insertion order, so SortedSet's comparison and ordering need checking there. The uniqueness checks compare Count with the input length, and that only works if duplicates collapse. A test should check that merging two overlapping haplotype lists yields sorted unique keys and correct zero-filled frequencies.